When Outlook unloads the add-in and loads it again in the same process, the second start cannot reach the database, and task lists that had loaded fine come up empty or fail. Separately, the upgrade of an existing database from 5.4.5 to 5.5 never adds the two new task-order columns. The failure is only logged, and the upgrade is not attempted again on later starts. First-run database creation also leaves resources open when creating a table fails. A reload should work like a fresh start, and a failed upgrade should be retried.

Dispose on any instance disposes the static _connection shared by every caller, but the field keeps pointing at the disposed object. When Outlook reloads the add-in in the same process, GetSqlCeConnection probably sees a non-null field and hands back that dead connection, so every adapter fails. Setting _connection to null after disposing should make the next GetSqlCeConnection open a new one. I still need to confirm that GetSqlCeConnection creates a connection when the field is null. I prefer this to stopping Dispose from disposing the shared connection, because shutdown should still release the file.

The 5.4.5 to 5.5 upgrade runs "ALTER TABLE ... ADD COLUMN ...". SQL Server Compact does not accept the COLUMN keyword, so the first statement throws and the second never runs. The catch only logs the error. The stored version has probably already been moved to the current version by then, so the upgrade is never tried again. The attachment readers select email_task_order and contact_task_order by name, so those loads break on upgraded databases. The fix is to use plain "ADD name INT" and, in the catch, write m_previousDbVersion back through DramezoSettingsDBAdapter's DbVersion so the next start runs the upgrade again. One edge case: the first ALTER can succeed and the second fail. A rerun would then fail on the first column, which already exists, so this retry is not fully idempotent and I should keep that in mind.

On first run, the SqlCeEngine is never disposed, and the table-building connection is closed only at the end of the try. If any CREATE TABLE throws, that connection stays open. I'll wrap the engine in a using block and move the Close into a finally that checks for null, since the connection may never have been constructed. It stays separate from the shared static connection, as the existing comment says. Alongside this, the adapters that read rows should dispose their commands and readers with using blocks, so that open readers do not hold the shared connection across a shutdown.

A test should load the normal fixture, check the task count, then close the main form, call Shutdown, Start again with a new Outlook Application, and assert that searchTaskList still has 16 entries. That test covers the nulled connection and the reader cleanup. An upgrade test against a 5.4.5-shaped database that checks both columns exist afterwards would also be worth adding.